The end-to-end tests check that a registration can be added through the graduate enrollment page, but nothing checks what happens to a second registration that reuses the same registration number. Duplicates must not be saved, because they would corrupt the enrollment list. The suite should fail if such a duplicate is ever accepted.

Today the scenario posts a registration to bmgladd_ss.aspx with registration number "E" + site.Run, exam number exempt, name 孙免, and a full set of fields. It then asserts that 孙免 appears and moves on to the admissions list. Nothing exercises a repeat of that registration number. I want to post again on the same form with the same registration number, a different exam number (exempt + "9") and a new name, 孙重. The expected outcome is that the browser stays on bmgladd_ss.aspx and the listing at bmgl_ss.aspx does not contain 孙重.

I check the listing and not an error message because I am not sure what text the page shows on rejection. Absence from the list is the real guarantee I care about. I change the exam number so the refusal cannot come from a repeated exam number. A parallel check for duplicate user-group codes probably belongs with this, asserting the save-error alert. The comment should say "of the year", since uniqueness is probably scoped per year. That still needs a look in the page code.